Configuration data built for a fingerprint has no way to say whether it should be computed fresh by the data sources' DLCs or taken as it already is. Callers that need a recomputation cannot ask for one. Existing callers should keep working without edits, and data should count as valid and not recomputed unless the caller says otherwise.

Today the ConfigurationData constructor takes the levels, a raw object and a required validity flag, and exposes Levels and IsValid as get-only properties. Nothing in the object records whether downstream consumers should rerun the data sources' DLCs. So a producer that wants fresh computation has no way to say so. I want to carry that request on the data itself so it travels with the fingerprint path.

I'll add a get-only RunDlc property, set in the constructor and kept immutable like IsValid. I'll make the new parameter optional with default false, and I'll also give configurationValid a default of true. That keeps current three-argument calls compiling unchanged and lets simple call sites drop the validity argument. The parameter docs need updating too.

The consumers that decide whether to invoke DLCs probably live elsewhere, and I still need to check them and have them read the flag. Tests should pin down that the defaults give IsValid true and RunDlc false, and that an explicit true comes back out of RunDlc.